Deleting a site through SiteList.Delete works today only by matching the object itself, because a site whose delete was accepted has left its table and no longer reports its ID. Any other code that removes or looks up such a site by ID still fails. A deleted site should keep reporting the ID it last had, so that ordinary Remove works and Delete can call it directly.

Right now Delete calls site.Delete(), then searches both ApplicationSettings.Sites and its own Items for the same object with FindIndex and Is, and removes at that index. The comment gives the reason: once the delete is committed, the row is out of its table, and Remove compares by ID. Base.ID reads _row("ID") with the Original version only when the row is Deleted. A committed delete leaves the row Detached with no values, so that read no longer gives the ID. The identity search works around this in one place, while every other caller that compares by ID stays broken.

I fix the cause in Base. ID caches each value it reads in _lastID. When the row is Detached and has no Proposed version, ID returns the cache. A Detached row that does have a Proposed version, probably a new row being edited, still reads its live value. With that in place, Delete can go back to ApplicationSettings.Sites.Remove(site) and return MyBase.Remove(site).

The cache only helps if ID was read at least once before the delete was accepted; if it never was, ID gives Guid.Empty. Loading or listing a site probably reads ID, but I still need to check that. Tests should delete a site and confirm it leaves both lists, that Delete returns True, and that ID still gives the old value afterwards.